When a frame is cut into product boxes, the boxes record which trigger sequence they belong to, but not when that frame was triggered. Anything downstream that needs to reason about timing, for example when a piece will reach a later station, has no per-box time to work from and must guess it from elsewhere. Each product box should carry the trigger time of the frame it was cut from, on both the classic cutting path and the AI cutting path. Offline tools such as settings dialogs can leave the time empty.

Right now the frame-level GetWorkpieceImages(originalImage, ccdIndex, triggerSequence) takes the camera set as Camera4ImageCutting and finds boxes in one of two ways. The AI path goes through GetWorkpieceImagesByAI. The classic path goes through the long-form GetWorkpieceImages, which calls GetAreaInfos in DeviceManager, and that calls analyseAreaWithWhiteBack. The resulting AreaInfo array is stored under the trigger sequence, and the other cameras cut the same boxes from it. The only link between a box and its frame is that sequence number, which is a counter and not a time.

The capture handlers already have the moment of capture as capturedImage.CapturedTime. It just never reaches the cutting code, so AreaInfo ends up with no time. I want a captureTriggerTime field on AreaInfo, filled in where the boxes are made. I'll use Ticks as a long, in line with how triggerSequence is passed, so the signatures stay plain values.

One option is to keep the signatures and stamp the time onto the array after it comes back in the frame-level method. Another is to look the time up from a map keyed by trigger sequence. I'd rather pass the value down explicitly through GetWorkpieceImages, GetWorkpieceImagesByAI and GetAreaInfos. The long-form GetWorkpieceImages and GetWorkpieceImagesByAI are public and are called directly by offline tools, so a box should be correct no matter which entry point built it. A side map would also need its own cleanup. In GetAreaInfos the array is filled by analyseAreaWithWhiteBack, so I'll loop over it afterwards and set the time on each element. On the AI path I'll set it on each new AreaInfo as it is created, next to the centre and size.

Every caller has to change. The two capture handlers in the device manager should pass capturedImage.CapturedTime.Ticks. The settings dialog and the CutWorkpieces overrides (the classic one and the AI one) cut images with no real trigger, and they already pass 0 for the trigger sequence. They should pass 0 for the time too, which means "no time". I should still check whether anything else in the project calls these overloads.

Edge cases. If analyseAreaWithWhiteBack returns an empty array, the loop simply does nothing. The parameter order matters: captureTriggerTime goes right after triggerSequence, and both are longs. A caller that gets the order wrong would still compile, so I'll read each call site carefully. Cameras other than the cutting camera reuse the stored boxes, so they will probably carry the cutting camera's capture time. That fits the idea of a trigger time for the frame, but anything that uses the field later should know it.

For the test, I'll call the long-form GetWorkpieceImages on a known frame with a fixed DateTime's Ticks. I'll check that the expected number of areas comes back, 4 for that frame, and that every one of them carries exactly that time. That covers the GetAreaInfos stamping and the parameter threading together. A similar check on the AI path would be good if a test setup for it exists.